The counter import converter still reads entity state through the old `UsualEntity` state flag, which no longer matches how entities are tracked. It cannot be created without package arguments either. Unchanged counters with no object links should still be skipped.

Right now the counter converter decides whether to drop an entity by checking `newEntity.State == UsualEntity.EntityState.Unchanged` together with an empty `ObjectCounterList`. The data layer is moving to entities whose state lives in the tracking context, exposed through `GetEntity().EntityState`. So the old flag probably no longer says whether the counter really changed. I'll compare against `System.Data.EntityState.Unchanged` through `GetEntity()`. The file and spare converters also read state through `GetEntity().EntityState`, though the spare converter compares against `Detached`, so all three skip rules read state the same way. I still need to check whether `GetEntity()` can return null for a freshly formed entity.

I'm also adding a parameterless constructor, as the sibling converters get. Whatever creates converters without a package probably needs it. An instance built that way has no package, import manager or args, so code paths that use them need a look before anyone calls them on such an instance. A test should show that an unchanged counter with no object links yields null, and that a modified counter or one with links is returned.